Several boot-flow tests get where they need to go by poking internals instead of acting as a player would. The guest test pre-seeds the saved last-login account, so the path where a new device's Google sign-in is cancelled and the game falls back to a guest is never exercised. The reconnect test never reaches the point where the client's own retries run out and the player must choose Retry or Quit. The quit and kick tests call popup handlers directly. Each of these jobs should be driven through taps, keys and settings, with the visible results checked.

Today the Job 4 test calls AccountManager.instance.SaveLastLoginAccount with the guest type before starting, then checks that the user is a guest with a "guest_" member ID and a user ID matching Servers.AccountServer.UserID. Because the last login is saved up front, that test only covers an automatic sign-in. It never shows how a guest comes about on a new device, and it never checks that the guest is then remembered. I want it to start clean. The sign-in step should honour a GAME_SIGNIN_CANCEL=1 setting as a cancelled Google sign-in. I set that environment variable around PickFirstServer and clear it in a finally block, so it cannot leak into other tests sharing the engine. Then I can assert that the guest comes out of the fallback and that EncryptPrefs holds GUEST under "LastLoginAccount". It should also go further than a non-empty channel list: a new guest has to reach SR_Prologue within 900 frames, which shows Game Start took it on as a new player.

The Job 9 reconnect test currently drops the line with NetDisconnect_For_ReConnect, queues Send_Req_Quest_Info, and waits for the client to rejoin by itself. That covers only the quiet retry. The case that matters in a long outage is when the client's own tries are used up and a NETWORK message box asks the player. I could simulate many failed connects, but setting NetGS.instance.iConnectTryCnt to iMaxConnectTryCnt puts the client straight at that point. It is the smallest honest shortcut, because everything after it runs through the real box. The box puts Retry on the left button, the one that normally says No. So I assert that Button_No's label reads the "Popup7" string, then tap Button_No. The existing checks stay the same: RE_LOGIN as the last member-check type, the pending list draining, and the later operator notice in a box.

For the back-key quit, the test now pushes Escape into Input.keysUp, runs a couple of frames, finds UI_GameQuit_Popup and calls OnClickOK. That skips the real button, and the comment calls it "OK" even though the player sees Quit. I would rather drive it with Play("key back", "tap Button_Quit"). The kick test likewise finds the active UI_MsgBox and calls CallCloseEvent; a tap on Button_OK is what a player does. Both still assert Application.isQuitting, and the quit test still expects the single pending App_Quit request.

This depends on the Play helper, with its "tap" and "key" verbs, resolving buttons by object name. Tapping must reach the same handlers the direct calls did. That still needs a look in the engine test base, and "key back" has to map to Escape. The start-up test elsewhere also taps the splash logos now, to show that a tap does nothing. So tapping non-buttons has to be harmless.

Edge cases: if Button_No is found under some other active box, the label check fails. That failure would be useful, but the name lookup through Program.Find may be ambiguous if several boxes exist. The environment variable must be cleared even if PickFirstServer throws, which the finally covers. The 300- and 900-frame limits match those already used in this file.

The tests should pin down that a cancelled sign-in yields a remembered guest who lands in the prologue, and that the exhausted-retry prompt labels its left button Retry and rejoins when tapped. Quit and kick should end the program through their visible buttons.